The value-data handling in EnumeratedComboBoxSelectedValueHelper is cluttered with explicit casts to object wherever a value goes into a dependency property setter, a formatting call or the data setter on the view model. These casts add nothing the compiler does not already do, and they make the code harder to read and review. I want the code to read plainly, without those redundant casts. Behaviour must not change: the combo box text, the undefined-value text, the forwarded value and the logged error message must all stay the same.

Today SetValueData casts the collection to object before passing it to SetValue. The change handler casts the value and CommonStrings.Undefined to object when building the "{0} {1}" undefined text. It casts the value to object when calling SetData on the IOverruleDataAttributeViewModel. It also casts the caught exception to object when formatting the log message. In each case the target parameter accepts object, so the conversion is implicit anyway, and any boxing of a value type still happens without the cast. The only effect of these casts is noise.

I am just dropping the casts and not touching the logic around them. The ternary that chooses between the matched Description, the number with CommonStrings.Undefined, and CommonStrings.Undefined alone stays as it is. So does the IParameterViewModel check and the catch that logs and swallows the exception. The one risk is overload resolution. With the cast gone, the call binds to whatever overload best matches the static type. For string.Format with two or one arguments that is still the object overloads. For SetValue the collection still goes to the object parameter. For SetData I still need to check that it has no overload taking the value's concrete type, because such an overload would now win and quietly change behaviour. The same goes for any SetValue overload that might match the collection type.

No other file needs to change. A test should set ValueData on a combo box and check three things: the Description text appears for a match, the "number Undefined" text appears when there is no match, and the value reaches SetData unchanged. Forcing a failure should still produce the same log message.